When a user replaces their avatar, nothing records that the image has changed, so clients and caches cannot tell a new avatar from the old one and may keep showing the stale picture. Each avatar update should be detectable as a new version of the image.

Right now UpdateAvatar overwrites AvatarContent and AvatarContentType for the Identity row matching @id. It returns RecordNotFound when no row is affected. Nothing about the row says whether the image is new. Anything that builds an avatar URL or caches the bytes can't tell versions apart without comparing the content itself. I want a monotonically increasing AvatarRevision column that gets bumped in the same UPDATE statement. Incrementing it in SQL with [AvatarRevision] = [AvatarRevision] + 1 keeps it atomic. It also avoids a read-then-write round trip and needs no extra parameter from the caller. A timestamp or content hash could also work, but a counter is simpler to compare and to put into a URL.

The column needs a schema migration with a non-null default, probably 0. Otherwise the increment on a NULL stays NULL. The identity model and any read queries probably need to select AvatarRevision so callers can use it, and that still needs a look. A test should check two things. Each successful UpdateAvatar raises the revision by exactly one. An unknown id still returns RecordNotFound without touching other rows.